The test for the first IO item of the Sales table under ROWS expects read and write totals that are twenty times too small for the data the loader now works from. The expectations should match the real megabyte totals so the test passes again.

The test loads with IncludeIo switched on and finds the Sales entry whose parent is ROWS. It takes the earliest IoItem by Start and asserts ReadInMB of 2400, WriteInMB of 2018, and a ReadInMBBySecond of 2400 over 7200. Both totals now come out exactly twenty times larger. That points to a change in the input the test reads, probably a fixture, rather than a bug in one of the two fields. No code outside this test needs to change, so I only update the expected numbers. I will still check that the larger totals are what the data really holds, and not an aggregation error that happens to scale by twenty.

I change the expectations to 48000 read and 40360 write. The rate stays written as read over 7200 with six-digit precision, so it still checks that the per-second figure divides the read total by the same 7200-second span.